The rule that a purchase the player can't afford takes nothing and offers the pack of the missing currency is tested in two places: the diamond case in the shop tests and the gold case among the economy-rule tests. I want both currencies covered together in the shop tests, as one test that reads as a single rule. The economy file should then describe only what it still covers.

Today the ShopTests diamond test starts a fresh game and gives 100 diamonds. It tries to buy the AWP and checks that gun 1204 is still not owned, that CurBuyKindType is e_VeryBigDiamond, that a PresentModel exists, and that no exceptions were logged. EconomyRulesTests has a near twin for gold: 4000 gold, an M4A1 purchase, gun 1104 still not owned, e_VeryBigGold offered. Both test the same behaviour, so I'll fold the gold case into the shop test, rename it to describe shortfalls in general, and delete it from EconomyRulesTests. I'll also fix that file's header comment so it stops claiming to cover a gold shortfall.

I prefer one sequential test over a two-row Theory. Running both purchases in the same session also checks that, after a diamond offer, a second shortfall switches CurBuyKindType to the gold pack instead of keeping the earlier kind. I'll grant the 4000 gold up front, next to the diamonds. After the M4A1 attempt I'll assert that gold is still 4000, that gun 1104 is unowned, and that e_VeryBigGold is offered. I won't repeat the PresentModel check for gold, because the one from the diamond attempt is probably still in the scene, so that assertion would prove nothing. The exception-count check moves to the end so it covers both purchases.